In the UIxinshou014 level screen, the kill, task, quit and audio windows all collide with each other. When more than one is open at the same time, only one of them actually appears and takes input. Each open window should draw and respond on its own, so players can use the quit or audio menu while a result or task window is up.

Right now OnGUI in UIxinshou014 calls GUI.Window four times for killwindow, taskwindow, quit and audiowindow, and every call passes ID 0. Unity's immediate-mode GUI tracks windows by that ID. When two visible windows share an ID, they are treated as one window, so only one of them ends up drawn and clickable. The existing comment about draw order assumes each window is distinct, which isn't true while they share an ID. The fix is to give each call its own constant ID: 1 for DokillWindow, 2 for DotaskWindow, 3 for DoQuitWindow, and 4 for DoAudioWindow. The rects, conditions and callbacks stay as they are.

I'm choosing fixed literal IDs over something like GUIUtility.GetControlID because they are stable from frame to frame and match how the sibling UIxinshou scripts are being changed. Those scripts get the same renumbering, with a capture window in some of them, so each one needs its IDs unique within itself. IDs need to be unique across every OnGUI call that draws windows at the same time, not just within one script. Whether anything else still uses ID 0 in this screen probably deserves a quick look. A test should open quit together with taskwindow, or quit together with audiowindow, and confirm both windows render and the buttons in each one respond.